Loading or working with a portfolio that contains a sub-portfolio with no children crashes with a NullReferenceException. It fails when building the lookup maps, when walking the tree, when computing start and finish dates, and when the GUI builds the portfolio tree view. An empty or childless portfolio should simply be treated as having no children so these operations finish normally.

In this file, several routines iterate `Children` on a `Portfolio`. The map-building traversal fills `guidToPortfolioMap` and `childToParentMap`. A second stack-based walk pushes children. `FillPortfolioStartAndFinishDates` recurses into children and later loops over them again to work out min and max dates. Every one of these uses `foreach` directly on `Children`. When a portfolio's children collection is null, which probably happens for deserialized portfolios with no child elements, the `foreach` throws. I could change `Children` to never return null, or initialize `childrenField` when an object is built. But `Portfolio` itself also iterates `childrenField` directly, so a fix in the getter would not cover that. I'm less sure the backing field is always set on every deserialization path. A null-coalescing fallback at each iteration site keeps the fix local and doesn't change what the property returns.

The same guard has to go in the other places that walk children: the `Portfolio` stack traversal and `ProjectEntityFor`, plus the PathManager tree node builder. Edge case: in the date calculation, a childless portfolio skips the loop, so its min/max stay at their initial values. That behaviour needs a look. Tests should load a portfolio with a null-children sub-portfolio and confirm that map building, entity lookup, date filling and tree creation all complete without throwing.